The nullability annotations across this namespace use an unclear attribute name, Lxvk, to mark values that may be null. Tooling and readers cannot tell what it means. These places should carry the standard CanBeNull marker, so null-analysis tools and maintainers recognize which parameters, returns and properties may legitimately be null.

Today the definition-lookup code marks nullable items with [Lxvk]: the definition argument of NVEk, the return values of FindDefinition and EVET, and the out result of TryCreateShared. The non-null counterparts use [Fxfb], which is just as opaque. Nothing about runtime behaviour is wrong. The problem is that an analyzer looking for the conventional CanBeNull annotation gets no nullability hints from these, and a reader has to guess what Lxvk means. I rename each usage to [CanBeNull] in place and keep every signature and body the same. [Fxfb] stays as it is for now, since this pass only covers the may-be-null marker.

This has to happen across the namespace at once, including interfaces like ResolveType, the graph-editing methods, the context property accessors and the event-args class. Otherwise the same meaning ends up spelled two ways. I still need to check that a CanBeNull attribute type is actually declared or referenced where these files resolve it. No behavioural test applies; compiling the project and checking that no Lxvk usages remain is enough.